AUIManager holds on to the full array of child panels as a field for its whole lifetime. That array only matters while Awake sets up the panels, so keeping it around is dead state that invites misuse and clutters the class. The panel collection should be local to initialization.

Today Awake fetches every AUIPanel under the manager with GetComponentsInChildren, including inactive ones. It assigns the manager to each panel, leaves only the first active, and seeds m_openPanels with that first panel. The resulting array is kept in m_panels. As far as this class goes, after Awake all panel tracking runs through m_openPanels, so the stored array only duplicates data and could go stale if panels are added later. I plan to turn it into a local inside Awake and drop the field. Setup itself stays the same.

I also need to search the project for any derived UI managers that read m_panels. It is private, so subclasses probably cannot touch it, but I want to confirm. One edge case stays as it is: if there are no child panels, indexing panels[0] still throws, exactly as before. A test should check that after Awake only the first panel is active, every panel has the manager set, and the open list holds exactly the first panel.